In the desktop app, an optional date field can't reliably be cleared or set from the keyboard. Unticking its check box with Space should empty the date. Ticking it again should give back the date it shows. Keyboard-only users need this to keep reservation and absence dates correct.

The rental-card test already focuses the "DatumRezervaceDo" AXDateTimeEdit and moves the date with arrow keys, then checks the bound value on zapujcka. What it doesn't cover is the check box on an optional date. When such a field gets focus, the focus sits on its check box, and Space toggles it. The bound property should follow that toggle. Unticked, it should become null. Ticked again, it should take the date the editor shows. Probably this toggle is not fed back into the binding correctly today, so I need to look at how the control handles its checked state and pushes the value.

In this test I keep the current DatumRezervaceOd, focus that field, and press Space twice. I assert null after the first press and the original date after the second. The absence-card test covers the reverse case. It starts from an empty card, ticks both DatumOd and DatumDo, and expects today's date to be saved. Between them, the two tests pin down clearing an existing date, restoring it, and ticking from empty.